The tutorial test fakes the player stepping into triggers by sending OnTriggerEnter messages by hand. It never checks that a trigger actually fires when the player walks into it. The tests should place real trigger volumes and move the player into them. Then they cover what a player really meets in a level, and they catch broken trigger setup.

Right now the tutorial test builds bare GameObjects for TutorialSwimAndClimb and for the ledge cut scene. These have no collider. The test then calls SendMessage("OnTriggerEnter", ...) with the player's collider. That skips physics entirely, so a scene whose trigger box is missing or misplaced would still pass. The other test files that change with this one (cut scene, achievement, map, movement and character tests) drop their hand-sent trigger messages in the same way. For the tutorial I use Scenes.triggerBox, which the cut scene, map and achievement tests now use as well.

I place the swim tutorial's box 20 units ahead of the player on z. That keeps the existing check that it does not start within 60 frames while the player is away. Next I move the player into the box with setWorldPositionAndRotation and run one frame, and the first swim hint should appear. The ledge cut scene's box sits at the player's new position, so one more frame should start it. The test should pin down that the tutorial waits until the player is inside, and that afterwards the hint stays hidden while the cut scene runs.